Player preferences do not survive between runs of the console host. Anything a game stores through PlayerPrefs, such as settings or progress, is lost when the program exits. Values should persist across sessions in a per-user location, the way a shipped build behaves.

Right now Main sets the invariant culture, starts the requested scene (TitleScreen by default) and reads commands from standard input. It stops on "quit", on end of input, or when EngineHost.QuitRequested is set. Nothing reads preferences at startup or writes them at shutdown, so PlayerPrefs probably lives only in memory. My plan is a file under the user's ApplicationData folder, in a RagingBoss subfolder. EngineHost gets load and save methods that take that path, which keeps file handling out of the command loop. Loading has to happen before Start, because a scene's startup code may read prefs right away. Saving happens once after the loop, so all three exit paths go through it, including the one that prints "Application.Quit".

Saving once at the end means a crash or a killed process loses any changes. That matches how prefs normally flush, so I accept it. Other code still needs checking. LoadPrefs must cope with a missing file and a missing folder on first run, and SavePrefs must create the directory. If PlayerPrefs.Save already exists, it could write through too. A test should set a value, quit, restart, and read the same value back. It should also confirm that a fresh profile starts up without errors.